This property wrapper in BrareLor.Runtime.Common uses native field and method pointers, such as the one for `m_Position`, that the class never declares. The project fails to build. It should compile again with the wrapper's behaviour unchanged, like the sibling GetDecimal wrappers.

The `m_Position` setter computes the field address from `il2cpp_field_get_offset(NativeFieldInfoPtr_m_Position)` and writes through `il2cpp_gc_wbarrier_set_field`. The constructor, the two `Get` overloads and the String getter probably call through the matching `NativeMethodInfoPtr_*` members in the same way. None of these members is declared on the class, so every reference fails to compile. I'll declare them as `internal static IntPtr` fields directly on this class, matching the set the Position/Direction/Scale siblings use.

I won't try to inherit them from `PropertyTypeGetDecimal`. Method and field handles are looked up per class, so a shared base member would let wrappers overwrite each other's pointers. The names must match the existing references exactly, including `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0`. Declaring them only fixes the build. I still need to check that a static initializer assigns every one before use, since a zero pointer would fail at runtime. A test should build the project, construct the wrapper, set `m_Position`, and call both `Get` overloads.